The installer base class does not build cleanly. Its desktop shortcut setup uses a misspelled destination value ("Desctop") and relies on a path separator that the class itself may not define. Shortcut creation should compile and use a correctly spelled Desktop destination.

When the desktop shortcut is wanted, the current code builds a `ProductShortcut` with `Destination = ShortcutDestinationEnum.Desctop`. It assembles `IconLocation` and `TargetPath` by joining `InstructionProcessor.InstallPath`, the product name and the shortcut file with `DirSlashy`. The enums now sit in their own file, where `ShortcutDestinationEnum` spells the member `Desktop`, so the old name no longer resolves. `DirSlashy` also needs to be reachable from this class and its subclasses. I am declaring it here as a protected const holding a single backslash, so the path joins keep producing the same separator.

I prefer to fix the enum spelling over keeping a misspelled alias. Every other use of `Desctop` in the project probably needs the same rename, and that still needs a search. I also need to check that no other class already declares `DirSlashy` and would now hide or clash with this one. A test should build a shortcut and check that it uses the Desktop destination and that both paths are backslash-joined under `InstallPath` and the product name.